The debug output for open nodes prints each node's depth under "Found open nodes", but that value is really the node's identifier, and the field name hides this. The printout should clearly report node ids so the listed numbers can be matched against the "Id" shown elsewhere.

When debugging is on, this spot in Algorithm prints "Found open nodes: %d" and then a list built by mapping each CalNode to x.Value.Depth. The NodeT constructor takes a parameter named id and stores it in Depth, and its id accessor just returns Depth. So the number printed here is the node's id, and the Depth name is simply misleading. The same is true of the dormant-node list, which is stored as Children and exposed as makesdormant. That same Depth value is also what the dot graph's labels print.

The fix is to rename the fields on NodeT to Id and MakesDormant and follow that rename everywhere, rather than leave Depth in place and add a comment. Here that means mapping to x.Value.Id. It is a rename only, so the printed values should not change. Other code that still reads Depth or Children, including the projector and selector classes and the distinct-by helpers, has to be updated too. A test should check that the open-node list and show print the same ids.